Several layout tests capture what `LoadLayout` prints by swapping `Console.Out` by hand, each with its own try/finally block. This duplication is noisy and easy to get wrong. Capturing console output should be a single shared step, so each test simply asserts on the captured text.

Right now, a test that checks the "custom property restored" messages saves `Console.Out`, installs a `StringWriter`, calls `frm.LoadLayout(path, false)` inside a try, restores the original writer in finally, and then compares `output.ToString()` to the expected two lines. The same dozen lines appear almost unchanged in at least two test files, and probably in others. I want one helper in the shared `Ui` test utilities. It takes an `Action`, performs the same swap-and-restore around it, and returns the captured string. A helper that takes a delegate fits better than a disposable capture object here, because the caller only needs the text back and the restore must always run.

Edge cases: if the action throws, the finally block must still put the original writer back, so later tests keep writing to the real console. The exception should still propagate to the test. After that, each call site becomes a single `Assert.Equal` with unchanged expected text, including `Environment.NewLine` terminators. Any other copies of this pattern in the project still need a look.